In the guild boss window, trying to open a boss crashes with a null reference when the current player is not found in the guild member list. Such a player should instead get the usual "no open permissions" tip and be refused, like any non-elder.

In GuildBossWindow, two places compute requestLiveness from level and then check self.Title against EGuildTitle.Elder and EGuildTitle.Master before allowing a boss to be opened. The comment on the first check already admits that the title is read without a null check on the member. If self comes back null, which probably happens when the local player is missing from the member list, dereferencing Title throws. Execution never reaches the NO_OPEN_PERMISSIONS tip.

The simplest fix is to fold a null test into the same condition, so a missing member takes the existing refusal branch. An early return with a different message would also work, but reusing the permission tip keeps the behaviour consistent, and the tip reads correctly. Both call sites carry the same condition, so I guard both, and I update the comment to say that missing players are refused. A test should confirm that a null self shows the NO_OPEN_PERMISSIONS tip without throwing. It should also confirm that elders and masters still pass and that other titles are still refused.